When a peer's shot kills one of our players who is next in the turn queue, the peer's pass hands the turn to that dead player. The turn then stalls because nothing stops the countdown or passes the turn onward. The Profe should end that turn for the dead player and hand it to the peer's team, so the game keeps flowing.

Today PlayerController.SpawnProfe stops the timer only when deathTurn, the turn in which the player died, is still the active player. ProfeController passes the turn on leaving under the same condition, together with GameManager.canPassTurn. Take the case where the peer's blast kills our 0 during the peer's turn, and the peer's pass (restartTimerNow) then makes our dead 0 active. deathTurn is no longer the active player, so neither condition holds. The timer keeps running on a dead player's turn and no one passes it.

I'll widen both checks to also accept "the dead player itself is active". In SpawnProfe that is gameObject, and in ProfeController it is target. canPassTurn still gates the pass, and the existing deathTurn path stays. The test should set up this case and check that the dead player is the active one before the Profe acts. It should then check that stopTimerNow is sent, that the last controlledPlayer sent has argument 2 and exactly two go out after the outbox is cleared, and that there are no errors.